When sending selected topics to a SharePoint list, the send window lets the user pick which SharePoint fields to fill and from which topic properties. That choice has no effect today. Every newly created item is written with the list's default mapping, so fields the user left out still get values, such as a start date. Sending should honour the mapping chosen in the window, including for subtopics sent along with a selected topic, and write only the chosen fields. When no choice is passed, it should fall back to the default mapping as it does now.

Right now AddToSendQueue takes a topic, the include-subtopics flag and the target list. For a non-business topic it queues an item creation through addItemCreationToQueue. That method builds an SPItemUpdater in ExecutionMode.Create, and when the updater runs it builds its mappings from MMSPTranslator.CreateDefaultMapping(spList, _topicMap, true). Nothing carries the user's selection from the window down to the updater. The caller reads the list and IncludeSubTopics from importWindow.ViewModel, but it ignores SelectedFieldMappings entirely. That gap is the whole cause.

I'll thread a List<SPFieldMapping> through AddToSendQueue, through both addItemCreationToQueue overloads and into the recursive call for subtopics, so every topic queued in one send uses the same mapping. The parameter is optional and defaults to null, so existing callers keep compiling and keep their current behaviour. On the updater side I'll add a settable FieldMappings property and assign it in an object initializer. That is simpler than widening the SPItemUpdater constructor, which other modes probably share. In the create branch the mapping becomes FieldMappings ?? CreateDefaultMapping(...). The update path through MMUtils.GetOrCreateMappings stays as it is.

The window's selection has to be converted into SPFieldMapping objects at the call site. Its SharePointFieldInternalName, SharePointFieldName and MindManagerField map to InternalName, DisplayName and TopicField. One case to keep separate: null means "use the default", while an empty list would be passed through as an empty mapping. Whether the window can hand back an empty selection still needs a look. Business topics still don't reach addItemCreationToQueue, so they are unaffected. The columns the server returns after the write are probably derived from these mappings, so a reduced mapping should stay consistent there as well.

For the test, the Send helper needs an overload that takes the mappings and passes them to AddToSendQueue. The form that takes only topics delegates with null. The test sends a topic with both a start date and a due date, choosing only Title and DueDate. It should check that the created item has the title and the due date set and leaves StartDate null. That pins down that unchosen fields are not written. The existing tests, which pass null, keep confirming the default mapping still applies.